The Memory mini-game test covers only a single stage and still expects a found pair to stay open on the board. That misses much of how the game really plays. A mismatched pair should show the card back again once its flip animation finishes. A matched pair should leave the board. The next stage should deal its cards from the ones already used rather than making new ones. Cards left out of that stage should not respond to clicks. The test should check all of this across two stages and confirm the final score and stars, so regressions in these behaviours are caught.

The current Memory test builds a card prefab with a bare Animator. It configures one stage of two pairs and clicks a miss, then a match, then the second match. After the match it asserts that the pair stays open. It ends by expecting "9996, 3 stars", which its comment says is 21 units of 476: 5 for a pair, 1 for the second match in a row and 10 for the stage. It never lets an animation event fire, never reaches a second stage, and never looks at what happens to cards once they are matched.

The gap is that several behaviours hang on animation clip events, and the test's Animator has none. Without a "Flip" clip calling UpdateCard partway through, the face shown after a miss is never checked. Without a "Remove" clip calling DestroyCard, a found pair never has a chance to leave. So I give the Animator two clip events, "Flip" calling UpdateCard at 0.5 and "Remove" calling DestroyCard at 1. I also set CardBackSprite on the configuration to a blank sprite named "back", so that the hidden face can be identified by name.

After the miss I keep the existing checks and add one more. Both cards' CardImage sprites should now be named "back", read through a small face helper built on Engine.GetField. After the match I replace "a pair stays open" with the check that a1 and a2 are no longer active. That is what the game is expected to do with a found pair, and I should confirm that DestroyCard deactivates the card rather than truly destroying it, because the recycling check depends on those objects still existing.

For the second stage I extend PairNumberPerStageList to two then one. I snapshot the first stage's cards and run until the game is ready again with a different card list. Then every card in the new list must be one of the snapshot, which pins down recycling instead of fresh instantiation. Two first-stage cards are necessarily left out, and I click one of them. Clicking it must open nothing. This guards against a stale, inactive card still reacting to input. I then click the two remaining cards. The stage has one pair and both cards share it, so they always match regardless of order.

The score then changes. The comment becomes 38 units of 263: 5 per pair, 1 and 2 for the second and third match in a row, and 10 per stage. The expected text becomes "9994, 3 stars". I should double-check this against the scoring code rather than trust my arithmetic, since the unit size depends on the maximum possible score for the new configuration.

Some details need care. The wait for the second stage must require both readiness and a changed list, because the game is briefly ready with the old list. The face helper reads CardImage, not _flipImage, so I need to be sure UpdateCard writes the back sprite to CardImage. The timer check for the two-second penalty stays as it is. The test name should say what is now covered: a miss turned back, found pairs recycled for the next stage, and the ending with score and stars.